Marks shown on a page today get their callouts only when an explicit label box is set. The placer's output can't be kept on the mark. Marks without a fixed box should get a placed callout that avoids earlier labels, and note marks without a callout shouldn't count as drawn.

Right now the PanelMark record carries only its kind, region, label lines, an optional LabelBox and an optional Tip. The annotation layer skips any mark without a LabelBox. That means a callout placed by the label placer has nowhere to live on the mark, and nothing tells later placements which boxes are already in use. I want HaloBoxes, kept in page fractions like Region, because the placer's new Add returns fraction boxes and the taken zones now come in fractions too. I also want AtTarget for marks with nothing to place. Bloom joins the label lines with " · " and is non-null only when a box was given and there is text.

Drawn is the part that needs care. Every kind except "note" draws itself, but a note is visible only through its callout, so a note with an empty HaloBoxes list counts as not drawn. A test should check Bloom is null when either list is empty. It should also check that Drawn is false only for an unplaced note, and that the layer falls back to the first halo box with a leader touching the region.